The invoice round-trip test checks the saved header in two places. One assertion glues type, number, year, customer and address into a single SQL string. Another makes three separate queries for the totals. When the string check fails, the message does not say which field is wrong. A NULL in any one column turns the whole value into NULL. The concatenation also hides type differences. I want the header checked field by field, with typed values, in one readable assertion.

Today the test builds one string in T-SQL. It casts Nfattura, Anno and IdTab_Cliente to nvarchar and joins them with TipoDoc and FIndirizzo, then compares the result with "F 1 2026 1 Via Roma 1". Because of this, the comparison depends on how SQL Server formats the cast. A NULL in any part collapses the whole result to NULL. A failure shows two long strings instead of the one wrong column. The totals are a second assertion, and it writes out the same Tab_testa query three times with a different column each time. I don't want to extend the concatenation to cover the decimals, because that makes the formatting problem worse.

Instead I'll add a small static helper that takes the invoice id and a list of column names. It runs one Sql scalar query per column against Tab_testa filtered by IdFattura and returns the values as an object array. A single Assert.Equal can then compare "F", 1, 2026, 1, "Via Roma 1", 1000m, 220m and 1220m element by element. The edge case is type matching: boxed values compare with Equals. This only holds if Nfattura, Anno and IdTab_Cliente come back as int and the totals come back as decimal, which probably matches the schema but still needs a look. Column names are concatenated into the query. That is acceptable here only because the test supplies them as fixed literals. The checks on the detail line and on the instalments stay as they are.